When the directory view releases its directory handles, a directory listing that is still loading is lost track of. The next refresh then begins without stopping the old one, so both can run at once. Focusing the view or drilling into an entry with nothing loaded or selected can also fail. All three cases should behave cleanly.

Right now ReleaseAllDirectoryHandle sets entryEnumeration to null before calling fileVisitService.ReleaseDirectoryHandleIfNeeded. The comment there says the aim is that the next update starts directly instead of going through Cancel. But dropping the reference does not stop a running enumeration. It only means the next update can no longer see it, so nothing ever cancels it and it can keep feeding results next to the new one. I'll stop nulling the field and keep only the handle release. The next update then finds the running enumeration and cancels it before starting. I still need to check that the update path cancels whenever entryEnumeration is non-null and copes with one that has already finished.

Two smaller issues sit nearby. The gotFocus command calls FirstOrDefault on CurrentDirectoryItemCollection, and DrillDownDirectory reads info.Entry, so both fail on null. Null-conditionals fix them: a null collection leaves SelectedItem null, and a null info does nothing. Tests should check that an update after a release cancels the earlier enumeration, and that both null cases pass without throwing.